In the test Player helper, Down and Up are near-copies of each other: both find the object, compute its screen point, set mouse button 0, dispatch a pointer event and advance a frame. I want that duplication gone so the press and release paths cannot drift apart. The public Down(path, type) and Up(path, type) calls must behave exactly as they do now.

Today Down finds the GameObject by path, takes its ScreenPoint, calls Input.SetMouse with true, gets the handler through Handler<IPointerDownHandler>(path, type), calls OnPointerDown with Event(obj, Vector2.zero), then runs PlayerLoop.Frame. Up does the same steps with false and OnPointerUp. The only differences are the pressed flag and which interface method is called. So I will move the shared work into one private method that takes a bool, and make Down and Up one-line wrappers. That method fetches the component itself through obj.GetComponent(GameType(type)), which means the object is looked up only once, not again inside Handler, and then casts to the right interface.

Handler<T> is generic over a single interface, so it doesn't suit choosing between two interfaces at run time. I also have to check that Handler is still used elsewhere before deciding to keep it. The cast is a risk: a component that lacks the interface now throws InvalidCastException. I need to confirm what Handler did in that case before I rely on matching behaviour. Existing tests that press and then release a button should still pass with no change. A test should also confirm that the mouse state reads down after Down and up after Up.